When a conversation is cancelled while the dialogue speed is set to x1.5, the speed button stays visible and the game keeps running at 1.5 time scale after the dialogue ends. A cancelled conversation should tidy up the same way a normal ending does.

In MMDialogueUI, the conversation-event handler restores things only when the state is ConversationEventState.End. That means hiding _timeScaleButton and probably setting the time scale back. A cancelled conversation arrives as ConversationEventState.Cancel, so that branch never runs. The button stays active and Time.timeScale stays at whatever the player picked. The simplest fix is to treat Cancel like End in that same branch rather than duplicate the cleanup. Cancellation also exposes null handling. Close() unsubscribes from _curSequencer unconditionally, and OnContinue reads _curSequencer.IsPlaying directly. Both can hit a null sequencer on this path, so I guard both, and OnContinue falls through to base.OnContinue when there is no sequencer.

The test should start a real conversation (StartEvent(Quest/Erik)), tap the TimeScaleButton, and check the scale is 1.5. It then sets IsConversationCanceled, taps through to the end, and waits for GameStatus.Normal. Finally it asserts that the button is inactive and that Time.timeScale is 1 again.